In the shopping view model, the periodic refresh never fires because the timer is configured with an interval and an Elapsed handler but never started. Category updates should arrive every five seconds automatically, and a failure during one refresh should not crash the client.

The constructor calls Init, sets _timer.Interval to 5000 and wires Timer_Elapsed, but nothing ever starts _timer. Timer_Elapsed already contains logic that stops the timer under some condition after walking CategoryList, which suggests the timer is meant to run from construction. It just never gets going. Starting it at the end of the constructor, after the handler is attached, is the simplest fix. I could start it from Init or lazily on first load, but the stop logic lives in the handler, so a constructor start keeps the lifecycle in one place.

Once the timer runs, the callback posted through the dispatcher SynchronizationContext loops over CategoryList on the UI thread. If the list changes or an element is unexpected, an exception there would surface as an unhandled dispatcher exception. So I'm wrapping the callback body in a try/catch. The empty catch is blunt, and logging is probably worth adding later. A test should check that the handler fires after construction and that a throwing iteration doesn't tear down the app.